The Insert Elements dialog does not behave as users expect for walls. Opened on types, it should list every wall type in the model. Opened on elements, it should list every wall and have the wall the user already selected in Revit preselected in the grid. Today neither can be relied on, so users have to hunt for what they already picked. I want both cases pinned down by tests against the mock model.

The types entry of InsertElementsForm hands the walls category to elementBrowser.InitTypes. The browser's parameter file and grouping controller are probably only set up by Init, which the types path never calls, so the grid may never be filled. I want the form to call Init with its parameter file before InitTypes, and InitTypes to fall back to a grouping controller built from that file when none exists yet. For preselection, the browser marks a row selected when `selected.Contains(info)` holds. The user's Revit selection is probably wrapped in new ElementInfoCS objects, separate from the ones behind the rows. Unless ElementInfoCS overrides equality, nothing matches. I will compare by element Id and Document instead. Overriding Equals on ElementInfoCS would also work, but it would change how every set and dictionary of those objects behaves elsewhere, which is riskier.

The tests open the real dialog and read it from a DialogCloser callback while it is shown. For the types entry, the sorted type names must be exactly "Exterior 400", "Generic 200" and "Generic 300". For the elements entry, after selecting the second wall in the UI document, the grid must have three rows, and the selected rows must resolve, through the hidden element column, to exactly that wall's Id. The Id check matters because a selection with extra rows, or with no rows, must both fail.